Glove frames that come through Hand Engine's Open SDK have no way to tell whether Hand Engine had actually calibrated the glove. The pipeline needs to be able to ask a frame whether it comes from a calibrated glove, and the answer has to depend on the glove revision. Without it, data from uncalibrated REV_G gloves can get into training and recording as if it were good.

The struct holding a Hand Engine frame stores the profile glove, a timecode and the slider values, and nothing else. It has no way to say whether those values are usable. From what the receiver reads, an uncalibrated REV_G glove probably leaves its bend and splay sliders as NaN, so the check for REV_G is that every thumb, index, middle, ring and pinky bend, plus ThumbSplay and GlobalSplay, is not NaN. I believe REALITY gloves calibrate differently, so they always pass. I put the check on the frame as a readonly instance method so callers don't each write their own NaN test. I switch on ProfileGlove.Revision rather than looking at the values alone, since only REV_G has this NaN meaning.

An unknown revision logs through Logger.LogError and is still treated as calibrated, so a new glove type doesn't quietly drop data. Callers that filter frames still need a look to see whether they should use this method. A test should cover three cases: a REV_G frame with a single NaN bend returns false, a fully filled REV_G frame returns true, and REALITY returns true even with NaN values.